Pressing Back on the bottom page (the audio list) currently tries to navigate back with nothing underneath, which probably closes or breaks the app. Back should do nothing there: the list stays on top and the program keeps running. The UI tests should also deliver key presses the way real keyboard input arrives.

The test helper's Key method raises OnKeyDown and OnKeyUp directly on the Form through reflection. That skips the real message path. Real input goes as WM_KEYDOWN and WM_KEYUP to the focused control, and the form only sees it through its own routing, such as key preview. So a test built on this can pass while real behaviour differs. I want Key to pick Form.ActiveControl, falling back to the Form, and call Control.WndProc on it with messages 0x100 and 0x101, carrying the key as wParam. Building these messages needs the control's Handle, so it all runs inside Run, where the existing Raise calls also run.

In MainForm_KeyUp, Back calls navigateBack unconditionally. I will guard it with dialogStack.Count > 1. With only the list open, Back then falls through to the top dialog's KeyUp instead. The test should press Back on the list page. It should check that app.Top is still an AudioDialog and that the form is not disposed.